The shared test base is meant to give every test the game's statics as their static initialisers left them. It doesn't quite. Components those initialisers create, such as the notifications instance or AuthWWW's coroutine host, can turn up missing or destroyed in later tests. Several tests now rebuild them by hand, and one asserts that the store "died in an earlier test's Engine.Reset". The first test in a run also starts from different state than the ones after it. Every test, the first included, should start from the same state, so those workarounds can go.

Today the base constructor runs its own reset, which calls Engine.Reset. On the very first test the snapshot doesn't exist yet, so this reset keeps nothing. It then takes the snapshot by reading every game static, which runs the static initialisers. That first test never calls Restore, so it runs against the original initialiser-made objects. Every later test calls Restore instead. For a component value, Restore keeps it if the field is read-only and makes a fresh GameObject with that component type if it isn't. Both kinds of component are handled inside the same loop that restores the plain statics and refills the lists and dictionaries.

I see two weaknesses. First, the rest of the snapshot is captured while the initialiser components are still alive, before any reset has run with them. A list, dictionary or plain static may therefore hold state that only makes sense while those objects live. The same goes for whatever their Awake or OnEnable set. Every later Restore then writes back that stale state. Second, a component can be remade in the middle of the restore. If its startup code touches a static that appears later in the snapshot, that write is overwritten. This is probably what sends tests back to rebuilding Notifications.instance and AuthWWW's io by hand, though I still need to check each case.

The fix is to split snapshotting into phases. First I read every static and record which fields hold a Component. The read-only ones give me the GameObjects to keep for the whole run, and I hold them in a static array so the constructor and Dispose can both pass it to Engine.Reset without going through the snapshot. The writable ones become a list of field and component type to remake. Next I run Engine.Reset with the kept objects, so the others are gone and their teardown has run. Only then do I snapshot the remaining statics, skipping the component fields. Restore puts the plain values and collection contents back first and then creates the remade components last. That way their startup code sees restored state and nothing overwrites what they set. The constructor always calls Restore, so the first test goes through the same path as the rest. I'd rather do this than special-case each troublesome component in the tests, because the base class already knows which fields an initialiser filled.

Edge cases: a static whose getter throws is still skipped in both passes. A destroyed object in the kept array should be harmless, but Engine.Reset's handling of that needs a look. A field that an initialiser filled with a component but that now holds null at snapshot time is simply not in either component list.

With this in place, the hand-made GCMNotifications, the reflection write to AuthWWW's io and the StoreManager wording in the other tests can go. A test should pin down that two successive tests each see a live Notifications.instance and a live store, and that the first test sees remade components just as later ones do.